Several Update and coroutine bodies in the elevator, switch and attack scripts are cluttered with throwaway local copies of fields and constants. Examples are a mask copied into raycastMask, platform and Hex objects renamed to movingplatform, Hex2 and Hex3, and a boolean x set to true. These make the per-frame logic harder to read and maintain. The cleanup should keep behaviour unchanged.

In the Elevator3Raycast Update, platform is copied into movingplatform, Hex into Hex2 and HexParent into Hex3, and lineOfSightMask into raycastMask. Each local is used once, except Hex2, which is used in both branches. The raycast then either parents Hex to platform or back to HexParent, with the Container/CantSpin handling in both branches. Those aliases only point at the same objects, so I can use the fields directly. I'll pass lineOfSightMask straight to Physics.Raycast and assign Hex.transform.parent to platform.transform or HexParent.transform. I'll leave the GameObject.Find and GetComponent lookups alone, since they are real work and not aliases.

The same pattern shows up in the sibling scripts, and I'm treating them alike. There are LayerMask copies in FireAttack and WaterHatkickAttack, and a ToF flag that is always true. There is an unused shadowing gameObject local, an x=true flag in Elevator2, and a temporary x before Destroy in SwitchSimplified. Each removed local is either never used or always holds the field or literal it replaces. A quick play-through should confirm that the parenting swap on the elevator and the attack and raycast behaviour still match what they did before.